The method that maps a dealt card to its paired card is hard to read. Its locals have names like intnum, intnum1 through intnum7, intnum01 and intnum02, which suggest integers even though they hold card strings. Nothing says which one is the card table, which is a scratch slot and which holds the result, and the comments inherit those names. Please give them names that say what they hold, and tidy the matching code in Deal02 the same way. Dealing must not change at all: same cards, same random draws, same "Bt" fallback.

Right now the method switches on Card_Dealed. Each group of cases builds an eight-entry string table of candidate cards and fills id with eight random keys from NextInt(rnd, 2147483646). It sorts the keys in descending order, swapping the table entries along with them, and copies entry 0 into intnum02[0]. That value starts as "Bt", so any input that matches no case, including null and "Bf", leaves "Bt" for the caller to reject. It ends up in Card_Permutated, and the method returns Card_Dealed + Card_Permutated + step_perm. The logic is fine. The problem is that the names say nothing: intnum, intnum1 to intnum7 and intnum01 are string arrays, intnum02 is a one-slot result holder, and num is an int that only carries a value from NextInt into id[c].

I am renaming without restructuring. The eight tables become dealer_array_0 through dealer_array_7, so each keeps its case-group index. I need separate names because C# switch sections share one declaration space, so the eight tables cannot all use a single local name. intnum01 becomes temp_string_array_8, which says it is scratch and has eight slots. intnum02 becomes dealer_Card, because it holds the card handed back. num goes away and the NextInt result goes straight into id[c].

The code also invites a bigger cleanup. The eight blocks are identical apart from the table literal, so one shared shuffle-and-pick helper, or a lookup from card to table, would remove most of the method. I am not doing that now. A pure rename is easy to review and cannot change how many random draws happen or in what order. Merging the blocks is better done as its own step, once there is a test that locks in the current output.

Inlining num is the only edit that is more than a rename, so I need to check it. num was written once and read once per iteration, right after the NextInt call. Assigning directly keeps exactly one NextInt call per slot, eight per case, in the same order. rnd's sequence therefore advances exactly as before. The comments that mention intnum01 and swap as temporaries need updating so they name temp_string_array_8. The "Bt" default comment keeps its meaning and only the name changes.

In Deal02, the fresh instance called obj1 is the working deck. The code marks matched cards "Bf" in it, pushes those toward the end, and then permutes it alongside the a array through several passes. Renaming it to deck makes the comment "reads this.Cards and marks deck.Cards" read naturally. Every reference in that method has to change together, including the swap bodies in each pass. It is worth a search to make sure no use of obj1 is left in that method.

A test should fix the behaviour before and after. Probably the easiest way is to give the method a seeded generator and record the return value for one card from each case group, for example "Ah", "9h", "2s", "3s", "4s", "5s", "6s" and "7s". The output strings must match exactly, in the dealt-card, paired-card, step form such as "8h3h3". The test should also check that "Bf" and null give "Bt" as Card_Permutated. For Deal02, dealing from a fixed seed with fixed PlayerCard01 and PlayerCard05 should produce the same deck order as before.